The license activation handlers in MainWindow compute the expiry date with a verbose null-check ternary, in two places. It is a small readability cleanup that goes with tidying elsewhere in the codebase. The same dates and messages must still appear as before.

Both activation paths in MainWindow call LicenseStore.TryParseLicense, then build a nullable validUntil from the record. They do it by writing out a comparison of record to null and picking either null or record.ValidUntilDate. The comment notes that record is null when parsing fails, and in that case the no-expiry text is shown. The null-conditional operator says the same thing more directly. Assuming ValidUntilDate is a DateTime? or DateTime, record?.ValidUntilDate produces a DateTime? that is null when record is null. So validUntil.HasValue still picks the same branch, and the comment stays accurate.

This is a readability-only cleanup, like the other tidying going on, such as dropping redundant base. qualifiers and fully qualified type names. I will leave the message construction and the resource calls alone. If I add a test, it should confirm that an unparseable activation code still yields the no-expiry text, and that a valid code still shows the formatted date.